The shaft boss tests leave two pieces of level behaviour unchecked. The first is what happens once the player moves past the defeated midboss. The view should shrink back from its big size, and a blocking object should close the way behind the player. The second is the saw hazard: saws are spawned after a delay, move from a spawn point to a start point and fall from there, hurt the player they pass through, and are cleaned up far below the camera. The spawner itself should also go once the camera has climbed well above it. Without coverage, regressions in any of this pass unnoticed.

The midboss test ends once the fight is over. By then the camera's yFreeze is off, the moving platforms are active and their animators have Move set, and one corpse exists. Nothing checks the trigger that sits on the player's path after the fight. I am extending that test rather than writing a new one, because the post-fight state (camera, player position, ChangeScreenSize on the camera) is already set up there. I place a ShaftAfterMidboss at the player's position with a trigger BoxCollider2D and an inactive block, then run one frame. After that frame the trigger object should be destroyed, its block active, and the camera's ChangeScreenSize should be changing with bigSizeIsActive false. Reading after.block after the trigger is destroyed depends on the object comparing equal to null while its fields stay reachable. That matches the usual destroyed-object semantics, but the test host's null handling probably still needs a look.

For the saws I need a separate test. I start the player at (0, -4) and build a Saw prefab with speed 10, damage 7 and yDistanceToDestroy 12. It gets a trigger collider, plus the Spawned marker so I can find instances. The spawner has a spawn delay of 1, yDistanceToDestroy 20, a spawn point at (-3, 2) and a start point at (0, 2). The spawn and start points share a height on purpose, so any drop below 2 at x = 0 proves the saw reached its start and then began falling, not that it slid diagonally.

I check in stages. After 70 frames exactly one saw exists, it sits at x = 0 below y = 2, and the player still has 1000 health, so no hit has happened yet. After 35 more frames it is below -5, past the player, and health is 993: one hit of 7, not repeated damage while the saw overlaps the player. After 40 more frames the saw is gone but the spawner survives. Finally I teleport the camera to y = 20. That is exactly the spawner's yDistanceToDestroy above it, so this also tests the boundary. Within two frames the spawner should be destroyed.

These frame counts assume the host's fixed step. If the saw timing turns out different, I should adjust the counts rather than loosen the position checks.